The firmware upload, verify, end-upload and board-version routines allocate a fresh byte array right before every serial read, then immediately throw it away when the read result is assigned to the same variable. The command and reply buffers are also pre-sized at declaration even though every path replaces them. This wastes allocations on every handshake step and page transfer. Worse, it makes readers think the array sizes matter when they don't. I'd like this noise gone, so the code shows plainly which array each reply comes from, with no change to the bytes sent, the replies checked or the retry behaviour.

Each routine in this updater follows the same pattern. It declares `buffer` and `Bytes2` as `new byte[2]`, then inside the retry loops it assigns `buffer` a literal command array, calls `Write(buffer)`, sets `Bytes2 = new byte[n]`, and on the very next line sets `Bytes2 = ReadBytes(n)`. The version check does the same with `Bits`: `new byte[3]` followed by `ReadBytes(3)`, and later `new byte[2]` followed by `ReadBytes(2)`. The intermediate array is never read. It is garbage the moment `ReadBytes` returns. The declaration-time `new byte[2]` for `buffer` and `Bytes2` is also overwritten before any use on the paths I can trace.

The cause is probably a belief that the target array has to be sized before a method can fill it. That would be true if `ReadBytes` took the array as an out-buffer. Here it returns a new array that replaces the reference. So the pre-allocation does nothing except cost an allocation per command, and in the upload and verify loops that means two per page. It also misleads. A reader could think `new byte[130]` in verify sets up storage for the page read, when the length actually comes from the argument to `ReadBytes(130)`.

My plan is to drop every allocation that is immediately overwritten. I'll declare `buffer` and `Bytes2` without initializers in the initiate, upload, verify and end routines, and I'll collapse `Bits` into a single declaration initialized from `ReadBytes(3)`. I'm not touching the version routine's `buffer[0]`/`buffer[1]` writes, because that array is really indexed into and has to exist. Another option is to move the `Bytes2` declarations inside each loop as `var` locals. That would touch every nesting level of the deeply nested handshake and widen the change for no behavioural gain. Keeping the existing outer declarations is the smaller and clearer step.

The main edge case is definite assignment. Once `buffer` has no initializer, any read before the first assignment is a compile error. The upload loop writes `buffer[buffer.Length - 1] = 0x20` before `Write(buffer)`. That is fine only if `buffer` is assigned earlier on every path into that statement, presumably where the page data is copied in, and I still need to look at that. The compiler will tell me if it isn't. Likewise every `Bytes2[0]` test must follow a `ReadBytes` assignment, and in every loop I'm changing it does. If `ReadBytes` can return an array shorter than requested on timeout, indexing it would fail. But that was already the case, because the pre-sized array was replaced before indexing, so this cleanup neither fixes nor introduces that.

Nothing else in the file should need to change. Command bytes, expected reply bytes, the `loop`/`loopfail` limits and the log messages all stay as they are. `ReadBytes` and `Write` keep their signatures. I should still check whether anything outside these routines relied on `Bytes2` being non-null, though as locals they can't be reached from elsewhere.

For testing, the key point is that behaviour is identical. A useful test would drive the initiate, upload, verify and end sequences against a fake serial endpoint that returns the expected acknowledgements, such as `0x14 0x10` and the five-byte `u` reply. It should assert that the same byte sequences are written and that each stage finishes without hitting the failure count. A second case should feed a wrong reply and confirm the retry count still stops after three failures. A clean build without definite-assignment errors is the first gate.